The sample timer can crash if a measurement tick fires while the monitor is being disposed, or while counters are added or removed from another thread. Ticks after disposal should do nothing, counter iteration should not race with list changes, and disposal should release the timer.

Right now MesureTimes takes _lockObject while it recalculates the time factor, adjusts _timer.Interval and calls CalcSnapShot on each counter. It then releases the lock and loops over _counters again to call OnSnapShot. Dispose sets _timer to null without taking the lock and never disposes the timer. A tick that is already running or queued can therefore dereference a null _timer. The second loop can also see _counters change underneath it, probably from add or remove paths that take the same lock. On top of that, the timer is never actually released.

My fix is to check _timer for null inside the lock and return early if it is gone. While still inside the lock I take a copy of _counters, and I run the OnSnapShot loop over that copy outside the lock. I could hold the lock across OnSnapShot instead, but those callbacks probably raise events into user code, and calling out under the lock risks deadlock. Dispose will take the same lock, dispose the timer and null it. A test should dispose the monitor while ticks are firing, and change counters while ticks are firing, then check that no exception is thrown and that no OnSnapShot callbacks arrive once disposal is done.